Type conditions can only compare a date against today, a value on the right-hand record, a provider or a stored value. There is no way to say "a date N days, weeks, months or years from today", so rules like "due within two weeks" need a fixed date that goes stale. Type conditions should accept a relative date offset, worked out from today's UTC date, in the same way as the current-date option. Task status conditions must also keep reading both new and existing HubTask and HubTasks records with the entity-enumeration API as it now stands.

Today getTypeConditionValue resolves the right-hand value in a fixed order. It uses the current date when Current() is set, then the value path on the right-hand record, then the provider, then the stored value. A relative date has no place in that order. I am adding a check on typeCondition.DateOffset() right after the current-date branch, so an explicit current date still wins and an offset wins over the value path, provider and stored value. I am also updating the summary comment to match that order.

The offset counts from DateTime.UtcNow.Date, so it lines up with Current().Date() rather than with the server's local date. Any of Years, Months, Weeks or Days can be null, and each null counts as zero. Weeks are turned into days and added together with the days. I apply years first, then months, then days, so month-end clamping comes out as it does in AddMonths. The result is written with ToShortDateString, which gives a date with no time part. Tests should fix this: a known offset gives the expected date, null parts are ignored, Current() takes precedence over the offset, and the offset takes precedence over a value path.

The task status lookup calls Entities with includeHistory and includeShares. Those arguments no longer express what this code needs, which is tasks that are added and tasks that already exist. So both loops, over HubTask and HubTasks, will pass added: true and existing: true. The Entities signature on the hub EntityData still needs a look to confirm those parameter names and what they select. A test should check that added and existing tasks both still match. The collections using is no longer needed and goes.